The partial class that infers the result types of expressions is hard to read and maintain because its name and many of its helpers have opaque identifiers. Examples are the class name itself, the helper that returns a type name styled for the target naming, the one that maps a name to a basic type, the integral-type check, the widening step, the expression-type lookup and the sign-character set. Anyone tracing how an infix or LINQ expression gets its type has to decode these names first. The class and its members should have descriptive names. Inference behaviour must not change at all.

The infix inference method works in fixed steps. It strips separators that directly follow an arithmetic operator. It treats a VB "&H" literal longer than two characters as Int. It returns Boolean when a top-level "&&" or "||" lies outside round brackets. It then splits on operators in a fixed order and collects flags for each operand's basic type. Double wins, then Float, then Decimal, and there are VB-specific cases for '/' and for ulong mixed with signed types. The logic reads clearly. The calls it makes do not. Every result goes through a helper with an opaque name, and the same goes for the basic-type lookup, the integral check, the widening step and the recursive expression-type lookup. A reader cannot tell what any call does without jumping to its definition, and the class name says nothing about what the class is for.

I want to rename without changing anything else. The class becomes ExpressionTypes. The helpers get names that describe their jobs: GetStyledTypeName for the one that takes a naming argument, GetTypeName for the one that takes only a BasicType, GetBasicType, IsIntegralType, WidenType and GetExpressionTypeName. The separator set becomes SignChars. The two type-name helpers stay separate and keep their different signatures. The LINQ "Count", "LongCount" and boolean-method cases call the unstyled one, and the arithmetic paths pass naming through. Merging the two would be a change in behaviour, not a rename, so I leave them apart.

Because the class is partial, every part has to move to the new name at the same moment. Otherwise the compiler sees two different classes and the private members stop resolving across files. The parts I know of need updating together: the static constructor that builds the per-language type maps and member lists, the cast-expression parser with its .NET-source flag and .NET type helper, and the main guessing method with its kind cache and its left-hand-side and right-hand-side caches. Those fields and helpers get descriptive names in the same pass. One part is declared as "static partial class" while the others say "internal static partial class". That is legal, so I leave the modifiers as they are. Callers elsewhere in the project that reference the old class or member names also need updating. I should also search for any use of the class name as a string, for example in reflection or logging, because the compiler will not catch those.

Renaming the type also renames its static constructor. What matters is that it still runs once on first use and still reads the AppCore flags at that point. A rename does not move that first use, so initialization timing stays the same. I need to be careful not to reorder statements or touch any condition while editing. That includes the "position + 1" search, the hasEmptyPart check for VB '&', and the order of the integral widening switch. Editing those by accident is the real risk in a change this mechanical.

I am not taking the opportunity to restructure the long operator loop or the type-flag booleans, even though the code invites it. Mixing a rename with logic changes would make review much harder and would hide any regression.

For tests, the build succeeding is the first check. After that, a test should pin down that inference results are identical. Under VB syntax, "&H1F" should give Int. "a && b" should give Boolean, while a "&&" inside parentheses should not decide the type on its own. Mixed int and double operands should give Double. Under VB rules, int '/' int should give Double, ulong mixed with a signed type should give Decimal, and "Count" on a sequence should give Int. The DataTable row case should give Object or DataRow, depending on which branch it takes.